Loading a save fails whenever the stored XP or next-level threshold has a fractional part. Both values are floats in the game, so progress with partial experience cannot be restored. Fractional XP and nextLevel values should load exactly as they were saved.

The load routine splits the saved stats string on '|' and parses each field in order. LVL, gold and the attributes are ints, but XP and nextLevel are floats. Even so, the fields at index 2 and 3 go through System.Int32.Parse. As the existing comment notes, any fractional value makes that parse fail. Int32.Parse rejects a decimal point, so this is a failed load, not silent truncation. The fix is to parse those two fields with float.Parse so they match their declared types. I also update the comment so it no longer describes the bug. I won't round or truncate to int, because that would lose progress the game tracks on purpose.

One edge case is culture. float.Parse uses the current culture, so a comma-decimal locale could misread the value. The save side probably writes with the same culture, but that still needs a look, and passing an invariant culture on both sides might be worth doing. Whole-number saves written earlier still parse fine as floats. A test should round-trip a save with XP such as 12.5 and a fractional nextLevel and confirm that both come back unchanged. It should also confirm that an integer-valued save still loads.